The alliance barracks screen never refreshes: creating new arms or another member's donation changes the data, but the open screen stays stale until it is reopened. The screen listens on event ids from one enum while the barracks data publishes on ids from another, so the two never meet. The screen should pick up both updates live, and it should stop listening once it closes.

Today UIAllianceBarracks subscribes UpCreateInfo to EGameEvent.eGameEvent_AllianceBarracksUpCreate and UpItemInfo to EGameEvent.eGameEvent_AllianceBarracksUpItem. AllianceBarracksData, though, dispatches the create-arms result under Events.EUIEvent.AlliamceBarracksCreateArms and donation lists under Events.EUIEvent.OtherDonate. These are separate enums, so the numeric ids probably do not line up, and the handlers never fire. Other screens (UIAllianceBuff, UIRewardShow, UICommonReWard, UIBuildingCheck, UIRelicsRumor, the donate pop-up) are moving onto ECoreEventType. So I am putting both sides of this link on that enum too, rather than pointing the screen at the Events.EUIEvent ids. The data class will dispatch ECoreEventType.EID_Alliance_Create_Arms and EID_Alliance_Update_Donate, and the screen will listen on the same two ids.

The payload types stay the same: a single BarracksData for creation and a List<BarracksData> for donations. The generic arguments must still match the dispatch exactly, or the listener may be skipped. removeEventListener has to use the same ids and handlers as addEventListener, or a closed screen keeps receiving updates. The data-changed dispatch goes to a separate id, EID_Alliance_Create_Arms_Over, and this screen does not subscribe to it. I also bring in DG.Tweening for this file, probably because the screen uses tweens. A test should check that a create-arms response reaches UpCreateInfo, that both donation dispatch paths reach UpItemInfo, and that neither handler fires once the screen is closed.